The wiki menu's discovery progress bar does not sit at the same layer as the rest of the wiki screen. It should draw at the same depth as the page counter and heading, so it isn't hidden behind or drawn over the background. Separately, the wiki helper types need to be usable as standalone types, not nested inside `ItemWiki`.

Right now `WikiMenu` holds `ItemWiki.CraftWiki` and `ItemWiki.WikiProgressBar`, so those types are nested inside `ItemWiki`. It calls `progressBar.Draw(b)` without any layer depth. Everything next to it is drawn at 0.81f: the page text "页 …/…" and the "发现" heading both go through `Font.WriteCenter` at that depth. The bar is left at whatever depth its own draw uses by default, which probably isn't 0.81f. So its order against the screen background and other menu elements is off.

I'm moving `CraftWiki` and `WikiProgressBar` out to top-level types and referring to them by plain name here. That also means updating their declarations and every other place that uses the `ItemWiki.` prefix, probably the item box code too. I'll give `WikiProgressBar.Draw` a depth parameter and pass 0.81f from this menu. That beats hard-coding the depth inside the bar, because other screens may draw it at other layers. A check should confirm the bar shows above the background and lines up in layer with the text, on both the first and last page.